When one of these contract models is copied into another, the identifier lists (attachments, final documents, warranty documents, supplier and buyer signatures, execution documents, additional contract locations) get a new list container, but the entries in it are the same node objects as in the source. Changing an identifier in the copy therefore also changes the source, and the reverse. The copy should be fully independent for these lists, with the same values in the same order, so that editing one model never quietly alters the other.

The copy routine builds each identifier list the same way. It checks that the source list has a value, and for SupplierSignaturesIds the condition is spelled out as HasValue and ChildNodesCount greater than zero. It then sets a fresh NodeBase of Int64ValueNode on the target model and loops over the source, passing every item to AddChildNode. The comment inside the first loop says plainly that the item itself is added, not a copy. So the containers differ, but both containers hold the very same Int64ValueNode instances.

That is where the sharing comes from. A caller who edits an attachment id, or a signature id, through the copied model is writing into a node that the source model also holds. Depending on what AddChildNode does with a node that already sits under another parent, there may be a second problem: if it sets a parent reference, the node now points at the new container while still being listed in the old one. I haven't confirmed how AddChildNode behaves in that case, and it still needs a look. Either way, giving each model its own item nodes removes the question.

The fix is to add a new Int64ValueNode for each item, with Value taken from item.Value. I am applying this to all seven lists: AttachmentsIds, FinalDocumentsIds, WarrantyDocumentsIds, SupplierSignaturesIds, BuyerSignaturesIds, ExecutionDocumentsIds and AdditionalContractLocationsIds. I considered a shared helper or a generic clone on the node base. The routine already writes out each list as its own small block, though, so an inline object initializer keeps it consistent and keeps the change narrow. If the node type later gains more state, a proper clone method would be the better home for it. For now, Value is the only thing I am carrying over. Before settling on this, I should check whether Int64ValueNode has any other properties worth copying.

The surrounding rules stay the same. The guard on each list is untouched, so a missing or empty source list still leaves the target's list as it is rather than creating an empty container. The order of items is preserved because the loop runs over the source in its own order and appends. Scalar fields such as InternalComments and ContractTemplateId are still assigned by value, as before. If a source item's Value is itself unset or null, it is passed through unchanged, which matches how the scalars are copied.

The comments need to match the new behaviour. The note above AttachmentsIds should say that a copy of each item is added, so neither the list object nor its item nodes are shared. The note before the signature lists should say that each item's value is copied into a new node, instead of saying items are reused. Nothing outside this routine has to change unless some caller was relying on the shared nodes, for example by editing the copy to update the original. That would be surprising, but a quick search for uses of the copy is worthwhile.

A test should copy a model whose lists each hold a few ids. It should assert that the counts and values match in order and that each target item is a different instance from its source item. It should then change a value in the copy and confirm that the source keeps its original value, and the reverse. It should also check that a source with an empty or missing list leaves the target's list unset, so the guard is shown to be intact.